In the text codec, the methods that split a stream into several encoded parts each work out the part size inside an if/else on whether the stream length divides evenly by the number of parts. Both branches do exactly the same calculation. A reader expects the check to matter, so it suggests there is special handling for remainders when there is none. I want this duplication gone so each method says plainly how the part size is worked out. Encoded output must stay exactly the same.

In three places the code checks `StreamToEncode.Length % Parts == 0` and then runs the same statement in both branches: it floors `Length / Parts` with `Conversion.Int` and casts the result through `System.Math.Round` to set `IncrementBytes`. Two of those places sit inside an `if (Parts > 1)` block before the loop that uses `startByte = i * IncrementBytes`. The third is in the method that encodes a single chosen `Part`, which it then converts to a 0-based index. Since both branches match, the condition has no effect. It is dead structure and looks like missing work.

I'm replacing each if/else with the single assignment and keeping the existing comment that explains why `Round` is only a conversion of a number that is already whole. I'm not changing the formula itself. I could write it as plain integer division, and for non-negative lengths it would probably give the same result. But that is a separate change and needs its own check, so I'm leaving the arithmetic exactly as it is. The surrounding `Parts > 1` guards also stay as they are.

When the length does not divide evenly, the floored size leaves leftover bytes. How the last part picks them up is decided after this point, which I'm not touching, so I'll leave it alone here. A test should split streams whose lengths both do and do not divide evenly by `Parts`, and confirm the start offsets and encoded output match what the code produces now. It should also cover encoding a single 1-based part.